Several field and method names in the driver client say little about what they hold, and that makes the screens hard to follow. The boolean that records whether the current page is the profile page reads like a UI slot. The per-visit set of bins the counting page has finished is just called "done". The two per-mode list positions are named `current` and `calendar`. I want these renamed so the names say what they mean. Behaviour must stay exactly the same, including reset and undo on the counting page and the release banner.

The window class holds a boolean `profileSlot`. `ShowPage` sets it from its `profile` argument, and `RenderRelease` reads it to decide whether a "later" dismissal hides the release banner and whether the "나중에" button is offered. It sits next to `releaseSlot`, so the name suggests a second content slot, but it only says whether we are on the profile page. I am renaming it `onProfile`. On the counting page, the reset and undo handlers read and write `v.done`, the `HashSet<int>` on `Visit` listing bins marked done. I am renaming that field `doneSites` so it matches the `site` keys it stores.

This is a pure rename. No logic should move. Reset still snapshots the lines, done flag and category only when `undoBySite` has no entry for the site, then clears the bin and the search. Undo still restores the snapshot and discards it once. Those handlers need their `done` references switched. I am leaving `undoBySite`'s tuple member `wasDone` as it is, because it describes the snapshot, not the set. Because the companion renames of `current`/`calendar` to `listPosition`/`historyPosition` and `usePrevious` to `UsePrevious` land at the same time, every caller has to be updated or the build breaks. A project-wide search for the old identifiers, including doc comments, is the check.

There is no new behaviour to test. The existing flows are what matter. A reset followed by undo on a bin marked done should restore the done flag. The release banner should still ignore the day's dismissal on the profile page and respect it elsewhere. Per-mode scroll and search positions should still survive switching between the list and history.